The Companies Management controller's partial-class files carry a long list of namespace imports that no code in them uses, many pointing at unrelated Community areas and at library packages such as Unity and the metamodel contracts. One import also uses the wrong casing, I18N, for the localization namespace. The file is hard to read, it suggests dependencies that do not exist, and the miscased namespace can break or confuse the build. I want the imports cut down to what the file actually uses and the namespace spelled correctly, with no change in how the controller behaves.

The file opens with a large block of using directives inside the AlneDex.Mvc.Community.Companies.Controllers.Generated namespace. Several point at sibling Community areas: UserDefinedCodes, CreationInterfaces, UserDefinedAttributes, LegalConfigurations, ApplicationLogo, SystemtenantLogos, SysteminterfaceDelLog, LegalDocuments templates and LegalDocumentTemplates, each imported twice, once as a service contract and once as an MVC model. Others bring in Microsoft.Practices.Unity, the Fenlalio metamodel reference and metamodel contracts, AlneDex.CommonBusiness.Mvc.Services, the CommonBusiness enumerations, and library areas such as CustomListModel, FolderModel, the TreeModel attribute and enumeration sub-namespaces, SerializationService, CustomTypes, DataContracts.Interfaces and Services.Contracts.Fault. As far as I can tell, nothing in this part of the controller refers to any of them.

The real trouble is the localization import, written as Fenlalio.CommonLibrary.MvcLib.I18N. C# namespaces are case-sensitive, so this only resolves if a namespace with exactly that casing exists. The library namespace is probably spelled I18n, and I want to confirm that in the library before I rely on it. The dead imports themselves cause no runtime fault, but they make this file look coupled to half the Community module, and every stale import is another place that can break when a namespace is renamed or a package is dropped.

I'd rather not strip every import and add back only what the compiler asks for, because that gives up imports that matter without the compiler saying so. Extension methods are the main risk. A namespace such as MvcLib.Expressions, MvcLib.Localization or Common.Converters may look unused yet supply extension methods the code calls. So I keep everything this file plausibly uses (Common, Converters, DataContracts, Exceptions, Querybuilder.Models, DocumentsManager, Controllers, Elements, Expressions, Localization, Models, TreeModel, the ViewElements namespaces, the service base contracts and exceptions, SOA, and the Companies model and contract namespaces) and drop only the ones I can show are unused. For each one I drop, I still need to check that it supplies no extension methods or attribute types used in this file.

Each partial-class file has its own using directives, so the other files that make up CompaniesManagementControllerGenerated need the same treatment. One of those files has stale Vortal.* imports and aliases such as InterpreterClient and ReceiverClient that should move to their Fenlalio equivalents or go. One file also names its base class by full path, AlneDex.Mvc.Community.Companies.Controllers.CommunityManagementControllerBase, where the plain CommunityManagementControllerBase resolves the same way from within this namespace. Another of those files has private and protected fields for the advanced search, folder and import-buyers state, which look unused and need the same check before I remove them.

Removing imports can also change how a simple name resolves. A name that used to be ambiguous between two imported namespaces may now bind to a single type, or a name may move from one namespace to another. I need to watch for types with the same simple name in the Companies contracts and the dropped Community contract namespaces, and for anything that relied on an import being present. The Unity import is worth a closer look too, since attribute-based injection would fail to compile without it rather than fail quietly.

To verify, the project must build cleanly with no new warnings, and no remaining using in these files should be reported as unnecessary. Behaviour should stay the same. The Companies Management page should still render and its search, folder and import actions should still work. Any existing tests around CompaniesManagementController should pass unchanged. A build check that flags unused imports in this namespace would stop the list from growing again.